Several test methods in the Tests namespace carry a "Rule_" prefix in their names, for example Rule_LaneLimitsAndMotion, Rule_HPPendingAndBounds and Rule_NoteSpacing. Other tests do not use this prefix, and one theory's comment begins with "Rule:". The prefix adds noise to test names and runner output and makes naming inconsistent across the suite. The tests should be named plainly after the behaviour each one checks, with the same convention everywhere. Test bodies, assertions and the comments that describe each rule should stay exactly as they are.

Right now, seven [Fact] methods in this file start with "Rule_": LaneLimitsAndMotion, HPPendingAndBounds, NoteSpacing, RoadHeightAndGaps, MagnetLanes, ComboBonusAndMagnet and ObstacleSpacingByStage. Each already has a comment above it that states the rule, such as the lane limits of -1..1 with snapping to 1.7 × lane, or the 0.1 s beat spacing. That makes the prefix redundant, because the method name and the comment together already say what is being checked. The same prefix appears in another test file on Rule_UpgradeCostByLevelAndLevelCap, and a [Theory] comment elsewhere opens with "Rule:". So the cleanup covers the whole suite, not only this file.

I am only renaming the methods and leaving their bodies alone. I considered grouping these tests under a nested class or a trait in place of the prefix. That would change how the runner groups them, and the goal here is just cleaner names. The rule comments stay where they are, and in the theory comment only the leading "Rule:" is dropped. One thing could break: anything outside the code that matches test names, like a filter on "Rule_" in a script or CI configuration. That still needs a look, because such a filter would silently match nothing after the rename. I also need to check that no new name collides with an existing method in the same class, since xUnit resolves tests by method name.

There is no behaviour to test here. A build followed by a full test run should show the same number of tests, all passing, just under the new names.